The boot test meant to prove that patch downloads write only inside the data folder does not exercise the patch flow. It reaches by reflection into a private path-check helper on ResourceManager and feeds it hand-built strings, so it breaks if that helper is renamed and can pass even when real extraction writes outside the folder. I want it to apply an actual patch archive containing a normal entry and a parent-escaping entry, and to check the resulting files. Three tests in the same file also cram two assertions onto one line, which should be tidied.

Today PatchWritesOnlyInsideTheDataFolder calls Boot, looks up a static non-public method named IsInsideDataPath on ResourceManager, and asserts on it for four inputs built from CommonDefine.DataPath(): the folder itself, a nested Sound/bgm.ab path, a "..\res" escape, and a sibling folder whose name only starts with the cache path. That pins one helper's string logic, not the property in the test's name. Nothing shows that ProcessPatch calls that helper for every archive entry, and the reflection lookup returns null if the method is renamed, so the test fails for reasons unrelated to behaviour.

I would rather drive the public path. I take the data folder Boot hands back (I still need to confirm Boot returns it), write patch.zip there with SharpZipLib's ZipOutputStream holding two one-byte entries, "Sound/bgm.ab" and "../escape.ab", and pass its file URI to ResourceManager.Instance.ProcessPatch with version 2. Patching is asynchronous, so I wait with EngineHost.RunUntil for ResourceVersion to reach 2, allowing up to 10 seconds, and assert the wait succeeds so a stalled patch fails clearly instead of leaving later asserts to mislead.

For the checks, the legitimate entry must land where the cache lookup expects it, so I resolve it through the CacheFile helper with Sound/bgm.ab rather than hard-coding the cache layout. The escaping entry is asserted absent at data/escape.ab, which is probably where "../" resolves from the cache folder; I should double-check that the cache sits one level under data, or that assertion could pass trivially. Waiting for the version bump also means a rejected entry must not abort the whole patch, which is worth knowing. The sibling-prefix string case from the old test is not carried over, since an archive entry cannot easily target a sibling folder.

Separately, three other tests in this file have Assert.Equal(0, EngineHost.ExceptionCount) glued onto the same line as the preceding QuitRequested or OpenedUrls assertion. I split each onto its own line; that is purely cosmetic and leaves the assertions unchanged.